On the printer access control screen, a role whose permission list is null drops out of the role table. It gets no row, and the next role takes its slot. The table is sized to the number of roles, so a row at the end is left empty. The role simply disappears from the display and the rows fall out of line with the role list.

Every role should appear in its own row, in order, with its ID and description. Its permission columns should be blank when it has no permission list.

The same behaviour exists in a second place that builds this table, and both should agree.

The role table is built into `RoleInfoListArray`, a two-dimensional string array. It has one row per entry in `RoleAccessControlModels` and five columns: role ID, description, permission names, permission values and permission codes. For each role the loop joins the permissions into three separator-joined strings. All of the row writing and the `i++` sit inside the branch that handles the permission list. The comment above the loop says so outright: a role whose `PermissionModelList` is null gets no row, and the next role reuses that index.

That is the cause. The array is still sized to the full role count, so every skipped role leaves a row of nulls at the end. It also shifts every later role up by one. Anything that reads rows by position, or expects one row per role, gets the wrong picture. A role with no permissions is still a real role, and the user should see it listed.

The fix is to close the permission branch right after the accumulation loop. The RoleId, Description, permission-name, permission-value and permission-code writes, and the `i++`, then move out to the level of the per-role loop. I considered other shapes. I could shrink the array to the number of roles that have a list, but that means a second pass, and the rows would still not match the role list. I could drop null roles on purpose, but that is the current problem. Moving the block is the smallest change, and the fixed-size allocation already assumes one row per role. The three accumulators start empty before the branch, so a null list leaves them empty. The existing `IsNullOrEmpty` guards then do the right thing without any new code.

Edge cases follow from the guards. A null list now behaves exactly like an empty one. Columns 2 and 4 stay null, and column 3 gets an empty string because it is assigned without a check. A role with an empty RoleId or Description still takes its row and advances the index; those cells stay null. The escaping does not change: backslashes are doubled first, then quotes are escaped. In this file the permission value also keeps going in unescaped. I will update the comment above `int i = 0` and the column-2/4 comment so they say "empty or null" and no longer describe the skipping.

Another method builds the same array with `roleindex` and a `permissionModelList != null` branch. It has the same flaw, and its comment says trailing rows stay null. It needs the same restructuring, with `roleindex++` moved out of the branch and its comment rewritten. The two builders should produce the same rows for the same input. I should also probably check whatever reads `RoleInfoListArray` to see if it worked around null trailing rows. That workaround would now be dead but harmless.

A test should use three roles: one with permissions, one with a null `PermissionModelList`, and one more with permissions. It should assert three filled rows in order. The middle row should have its RoleId and Description, null in columns 2 and 4, and an empty string in column 3. The third role should land at index 2, not index 1. A second case should pass an empty, non-null list and check the row matches the null-list row. The same cases should run against both builders.